In checkHitCount, the two running totals that get compared against TagsBy and TagsOn sit in locals named a and b. Those names say nothing about what they hold, which makes the consistency check hard to read and review. The locals should be renamed to say what they mean, with behaviour left exactly as it is.

Right now checkHitCount sums the five per-location TaggedBy counters (Ba, Fr, Ls, Rs, Ph) into a and the five TaggedOn counters into b. It then flags a mismatch when TagsBy differs from a or TagsOn differs from b. That mismatch feeds HitCountErrors and, once the count passes 5, HitCountMissedEvent. The logic is fine. The single-letter names are the only problem: a reader has to look back to learn which total pairs with which tally. I'll rename them TaggedBySum and TaggedOnSum, which follows the existing TaggedBy/TaggedOn naming. I'll also keep the existing comment, since the uint-versus-int comparison still happens as long either way.

This is purely a rename. Nothing about the comparison, the error counting, or the flag changes, so no new edge cases arise. I'll also clean up the lambda parameter in getMaxPlayerScore/getMinPlayerScore elsewhere, where naming it Score shadows the property's meaning. No new test is needed. Existing tests should still pass: equal sums leave the counters untouched, and a mismatch still increments them.